The generated unit tests across the RalmeFen.UnitTests suite carry casts that do nothing. They cast the result of the generic DeserializeEntityXml<T> back to T. They cast the result of Copy() to the entity type. They pass the query to Find as IFilterParameterCollection. These casts clutter every test, may trigger redundant-cast warnings, and hide where a conversion is actually needed. The tests should read cleanly with the same behaviour and assertions, and they should keep the casts that are still required.

In the TbTransCabang tests, and in the matching tests for TbEmail, TbKomisiKa, TbKomisiJne, TbKomisiAgenPesawat, TbJualTiketBis, TbTranscabangbon, TbKomisiPulsa and TbKomisiPesawat, three patterns repeat. The first casts EntityHelper.DeserializeEntityXml<TbTransCabang>(...) to TbTransCabang. Its generic argument probably already fixes the return type, so that cast is a no-op. The second casts mock.Copy() to the entity. I expect the generated entity's Copy returns its own type, which makes that cast unnecessary too. The third passes the query to Find as IFilterParameterCollection. The query type probably implements that interface, or Find has an overload that takes it directly.

I am dropping only these casts. I am keeping the (TbTransCabang)mock.Clone() cast, because Clone probably comes from ICloneable and returns object, so removing that cast would not compile. Before dropping the Find cast, I still need to check the overloads. If Find has several overloads, the "as" cast may be what picks one. Without it, the call could become ambiguous or bind to a different overload. The same edit has to go into every generated test file that uses these patterns, including the ones I have not opened yet. Nothing about runtime behaviour changes, so the existing assertions already pin the behaviour down. They are the Clone ValueEquals check, the Find count equal to 1, and deserialization succeeding. The real check is that the project still compiles and those tests still pass.